The test harness breaks on ordinary input. Config text that is not well-formed XML makes Configure, the configuration dialog and closing the window throw instead of reporting the problem. A property that returns null cannot be logged. The HTTP callback fails if a request arrives before any add-in instance exists. App discovery fails when an app has no "Beta" capability. Timing all classes touches controls from worker threads and gives wrong timings. Re-creating an instance does not unload the old one. Each of these should be logged, or handled without fuss, so the tool stays usable.

Several handlers assume their input is valid, and a slip ends in an unhandled exception instead of a line in the event list. The clearest case is config text. buttonConfigure parses textBoxConfig.Text into a new dbPacket before its try block, so half-typed XML such as an unclosed DataFile element throws straight out of the click handler. The config-dialog path does the same thing just before its own try. The save on close calls XElement.Parse with nothing around it, so bad text makes closing the form throw.

For Configure and the dialog, I move the dbPacket construction inside the try blocks that already exist. Their catch blocks can then report the XmlException the same way they report plug-in failures, and nothing new is needed. The dialog then opens with no pages, which is acceptable. For the save I add a narrow catch of XmlException that logs "SAVE THREW" and skips writing. I catch only XmlException there because a file-system failure during save is a different problem, and I don't want to hide it behind the same message.

logEvent passes its message straight to listBoxEvents.Items.Insert. A plug-in property that returns null, such as an unknown name, probably ends up there and makes the insert throw. I insert "(null)" instead, so the event is still visible. I leave the trimming rule alone and only extend its comment to mention the null case. In the same spirit, the HTTP listener calls common.OnDeviceEvent on every request. Before an instance exists, common is probably still null, so I make that call null-conditional. In app discovery, get_Value("Beta", null) returns null when an app has no such capability, and calling ToString on that null throws. Passing "" as the default makes it fall through to "Standard".

buttonTime queues each instantiation with ThreadPool.QueueUserWorkItem. The worker then reads comboBoxClass.Items, calls setPlugin and calls logEvent, all away from the UI thread. The stopwatch is also shared and reset by the loop while earlier workers may still be running, so the reported milliseconds are unreliable. I switch to BeginInvoke and cast the lambda to WaitCallback so the state signature stays the same. Each class then runs on the UI thread after the handler returns, and sw.Restart moves into the callback so each measurement covers only its own setPlugin. I considered marshalling only the control access back with Invoke. That would still leave the stopwatch shared across threads, and the timings would mean little.

Two smaller points. When buttonCreate finds an existing instance, it calls setPlugin(null), which the comments elsewhere say does not dispose. Routing it through buttonUnload_Click gives the same teardown as the Unload button. I still need to check that this handler has no side effects that are unwanted here. In the icon code, the temporary Bitmap made from the plug-in image is kept only to call GetHicon, so I dispose it right after, before the icon is built from the handle.

The tests should cover the following. Configure with "<Configuration><DataFile>" logs "CONFIGURE THREW System.Xml.XmlException". The config dialog with that same text logs a line containing "THREW System.Xml.XmlException" and shows an empty tab list. Requesting a nonexistent property puts "(null)" at the top of the events. The timing test runs with Control.CheckForIllegalCrossThreadCalls switched on, as under a debugger, and still sees the milliseconds line for a real class and the null-reference message for a missing one.